When a station price is reported or confirmed from anywhere other than the map screen, the map keeps showing the old price when the user goes back to it. Any successful price update or confirmation should cause the map to redraw, whichever screen launched it.

Today the map activity sets `_settings.MapUpdatePending` only in its own `OnActivityResult`, and only when the request code is `STATION_UPDATE_REQUEST` and the result is `Result.Ok`. On resume it checks that flag, clears it and redraws. A price screen started from another screen returns its result to that screen, so the map never learns about the change. Having every caller set the flag would spread the same logic around. Instead, the success branch of `StationPriceUpdateActivity` sets `MapUpdatePending` through `ISettings` just before `SetResult(Result.Ok)`. Failure paths leave the flag alone. Because the flag is stored in settings, it stays set until the map next resumes.

The map's `OnActivityResult` block then becomes redundant and goes, and the resume comment should no longer say "from here". A redraw on resume can now overlap with another draw. So `DrawStations` needs to drop results from a draw that a later one has overtaken. A test should check that a successful update sets the flag and a failed one does not.